A user of the mobile app who signs in through a CaldanexOne tenant by subdomain should be shown that tenant's site profiles to import, pick one, and land logged in on Home. That path needs end-to-end coverage against the test server so it doesn't silently break.

The tests drive a simulated Phone against the shared test server with text commands like "type" and "tap", then check the page and labels in the returned screen text. The Elevate login flow already has an end-to-end test. The CaldanexOne tenant flow, which starts with entering a subdomain such as "acme", probably has none. The server fixture probably needs to answer for that subdomain with a list of profiles; that still needs a look in the server setup.

I'll add a fact that types the subdomain and taps the arrow next to CaldanexOne. It asserts the "Imported Sites" page lists "Voyager Test", selects "Voyager Prod", taps Done, and checks that the login screen carries the "Voyager Prod" label. Tapping "No" on the follow-up prompt must reach Home. Pinning both profile names guards against the import returning only one.